The message filter code for subject, BCC and CC matching, and the body export step, carry leftover clutter. Each filter branch computes a trimmed copy of the field that nothing ever reads. The filter text boxes' Text values are converted to strings again even though they already are strings. The body export casts the item to a base type just to read its HTML and plain bodies. The clutter makes the filtering look like it trims input when it does not. Please tidy this up so the code reads honestly, without changing how messages are filtered or how bodies are written.

Before each filter test, the subject, BCC and CC paths do the same thing. If the field text is non-empty, they build a local trimStr1 from Trim(). Then they keep replacing characters such as ':', '*', '?', tab and newline with underscores on the original variable: Subject_Match, Bcc_Match or CC_Match. trimStr1 is never read afterwards. The substring test works on the untrimmed, underscored field. A reader could easily think leading and trailing whitespace is being stripped when it is not, and the compiler probably flags the variable as unused. I am deleting those three locals and leaving the replacement chains and the lowercase IndexOf comparisons exactly as they are. Starting to use the trimmed value instead would change which messages match. That is a behaviour change, not a cleanup, so I am not doing it here.

The filter strings come from sizeLimitTextBox, endDateTextBox and startDateTextBox, each read as Text.ToString(). Text is already a string, so ToString() just returns the same reference and adds nothing. Dropping it gives the same value. If Text could somehow be null, the old code would have thrown on ToString() right away. The new code would throw on the later Length check instead, but only when the field text is non-empty, because the && skips that check otherwise, so that one case no longer throws. For a standard text box, Text is probably never null anyway. The odd pairing of control names to filters, such as the subject filter coming from sizeLimitTextBox, is unclear. But the existing comments already describe it and renaming controls is out of scope, so I am leaving the wiring alone.

In the body export, AddressBookItem.BodyType is already read without a cast. BodyHtml and Body, however, are read through an explicit cast to Aspose.Email.Mapi.MapiMessageItemBase. The direct BodyType access suggests the static type of AddressBookItem probably already derives from MapiMessageItemBase. In that case the cast is a no-op upcast, and the members can be read directly. I still need to confirm the declared type of AddressBookItem so that the direct calls compile and bind to the same members, rather than to something the type hides or redefines. If it does redefine them, the cast matters and should stay.

Nothing else depends on the removed locals, since each was scoped inside its own if block and never used. The rest of the HTML and plain body handling, starting with the Constants.vbCr to vbCrLf replacement, is not affected.

Since behaviour should be identical, a test should lock in current results. A subject, BCC and CC containing the replaced characters and surrounding spaces should be matched case-insensitively against filter text, with the same hit or miss as before. That includes an example like "Alice Smith" against "smith". Empty filter boxes should still skip the test. HTML and plain-body items should produce the same exported body text.